The battle tests can only start a single-player match: one human at entry 0 and CPUs everywhere else. So nothing covers what happens when a remote client drops out of a host's battle. When a client leaves mid-battle, its unit should be handed to its CPU agent. The unit should become CPU, stop counting as a player, take its input from the agent, and have the agent actually thinking. The battle should also keep moving to Go instead of waiting on the lost client. Extend the test harness so a hosted match with extra human clients can be started, and add a test for this hand-over.

Today StartSingleMatch wires up the networking objects and hard-codes NetUseCase.Start with Mode.Single. Lobby then treats entry 0 as the only human. PlayerData decides GroupId and IsHuman from i == 0, and the closing loop calls ServerCreateComPlayer for every entry from 1 upward. StartBattle chains these steps. Nothing in the harness can say "this is a host, and entry 3 is a connected client". That is the setup I need before I can simulate that client leaving.

I'll generalise rather than fork. StartSingleMatch becomes StartMatch with the mode as a parameter and passes it through to Start. PlayerData takes an explicit human flag. Lobby takes the array of human entries, uses humans.Contains(i) for both SetPlayerCustomize passes, and creates a COM player only for entries not in that set. Entry 0 is now also checked against the set, which is right when the humans are given explicitly. The old StartBattle overload stays as a thin wrapper that passes Mode.Single and humans = { 0 }. That keeps every existing test on exactly the old path: same mode, same human, same CPUs for 1 through the rest. A second overload takes the mode and the humans. Copying StartBattle into a host-only variant would duplicate the stage load, lobby and phase stepping, and the two copies would drift.

Every non-zero human has to look connected before the lobby runs. For each one I call m.NetDA.Connect(h) and then invoke OnClientConnected on the presenter hub with the entry cast to ulong as the client id. This mirrors what the networking layer probably does when a real client joins. Entry 0 is skipped because it is the host itself. I do this straight after StartMatch and before BuildStage and LoadStage, so the game master already knows the clients when it sets up players.

The disconnect must happen while the battle is still heading to its Go. Only then does the claim about not waiting at barriers mean anything. I use the beforeBattle hook to subscribe to PhaseStore.OnChange. When the phase becomes EntryDemoExit, the handler first records that unit 3 is not yet CPU and that BattleTeamStore.Member(3).IsPlayer is true. That gives a baseline, so the test can't pass just because the unit was a CPU all along. It then calls NetDA.DisconnectClient(3) and fires OnClientDisconnected for client 3. Choosing entry 3 puts the client on TeamB under the i % 2 split, across from the host on TeamA. That is a small extra check that the hand-over doesn't depend on being the host's teammate.

StartBattle already steps until the phase reaches Normal, with a limit of 60 * 20 frames. Asserting that the phase is Normal afterwards therefore pins down that the battle moved on. If the game master kept waiting on the lost client at a barrier, the loop would hit its limit and the assertion would fail. The other assertions: unit.IsCpu is true, Member(3).IsPlayer is false, and the CPU agent at index 3 in CpuManager.CpuAgents has CpuAgentBrain.IsEnable set. Finally, unit.SyncUseCase.ChaseBattleInput must be the same object as agent.CpuInput. I check identity rather than just non-null, because a unit can look like a CPU while still reading an input source the agent doesn't control.

The test's helpers use Contains and Where on arrays, so System.Linq has to be imported. The file already calls All, so it probably is. If the hand-over itself isn't implemented in the game master yet, this test will show which part is missing.